On device types 49 and 50, the auto buffer calibration entry in the calibration tree gets its enabled or disabled state only once, when the tree is filled. If the analyser type is not known yet at that moment, or changes later, the entry stays wrongly disabled or wrongly enabled. The tree should only list the entry. Whether it is usable should be decided in one place, the calibration handling, and should follow the current analyser type.

Today the tree builder adds DTM_PERFORM_AUTO_BUFF_CAL under the root for device types 49 and 50. It then sets Enabled from AnalyserType() compared with ANALYZER_PH (111). AnalyserType reads "analyzerType" from objSvItems. If objSvItems is null or has no such item, it returns -1, so the node comes out disabled. The check runs only while the tree is filled. A view whose items are not ready yet, or an analyser type that changes afterwards, leaves the node with a stale state. It also puts a pH rule inside a routine that should only describe the tree's layout.

I plan to drop the check from the tree. AddNode just adds the node, and the comment will say that Calibration enables it for a pH analyser only. With the check gone, AnalyserType, ANALYZER_PH and the System using (needed only for Convert) become dead, so they go too. objSvItems stays, because other code may still set or read it, but its summary no longer mentions the analyser type. I could re-run the tree fill whenever the analyser type changes, but that would still leave the rule in two places. I still need to check that Calibration really sets the node's Enabled state, and updates it when the type changes. A test should pin down three things: the node is listed for types 49 and 50 and not for 51, the tree builder never disables it, and Calibration enables it only when analyzerType is 111.